The regex helper methods in this class — MatchTable, MatchTableTh, MatchTableTr, MatchTableTrTd, the MatchLink family, MatchTableTrTdLinkSign and the GetLinkContent, GetChnContent, GetNumContent and GetTmCodeContent extractors — each declare a Hashtable set to null and assign it on the next line before using it. This pattern repeats a dozen times, adds noise and hides how simple the methods are. Please tidy these methods so each reads as directly as possible. Behaviour must not change: every method must return exactly what it returns today for the same input, and the public signatures must stay as they are.

Every one of these methods follows the same shape. It builds a pattern string, declares `Hashtable hasOut=null;`, assigns `hasOut=MatchPat(...)` on the next line, then returns it. The table and cell methods (MatchTable, MatchTableTh, MatchTableTr, MatchTableTrTd) also pass it through RemoveUnUsedStr with the matching closing tag before returning. The null initialiser is never read. It is overwritten straight away, so it only adds two lines of ceremony per method, thirteen times over.

For the four methods that post-process, I fold the declaration and the first assignment into one initialised declaration: `Hashtable hasOut=MatchPat(strWebPageContent,strPat);`. The RemoveUnUsedStr call and the return stay as they are. I keep the local here rather than nesting the calls, `return RemoveUnUsedStr(MatchPat(...), "</tr>")`. The two-step form keeps the match and the cleanup visibly separate, and it gives a place to set a breakpoint on the raw matches. Nesting would also read worse, since the pattern and closing tag sit apart in the argument lists.

For the methods that only match, MatchLink, MatchLinkHttp, MatchLinkLocal, MatchLinkMailto, MatchTableTrTdLinkSign and the four Get*Content methods, the local has no purpose at all. I return `MatchPat(...)` directly. I could also inline the pattern string into the call. But the named `strPat` local documents what each regex is for at a glance, and several of these verbatim strings contain doubled quotes that are easier to read on their own line. So I leave the pattern locals alone.

Semantics stay the same. The null was dead before any read, so removing it cannot change what MatchPat receives or what the caller gets back. If MatchPat returns null for some input, the methods still return null, or still pass null into RemoveUnUsedStr, exactly as before. Any handling of that lives in MatchPat or RemoveUnUsedStr, which I am not touching. The regex patterns, including the odd ones like the GetNumContent pattern and the GetTmCodeContent prefix, keep their exact text. I must take care not to change a single character in them while editing nearby lines. The calls to MatchPat and RemoveUnUsedStr keep the same argument order.

No other members need to change. The public signatures and return types stay the same, so callers elsewhere in the project are unaffected. Some of the edited lines carry trailing whitespace after the semicolon. That is harmless, though I might clean it if the editor does so automatically.

A test should pin down that the output is unchanged. Feed a small HTML sample with a table containing th, tr and td cells, plus anchors with http, mailto, root-relative and other hrefs, into each method. Compare the returned Hashtable's keys and values against the values recorded before the edit. Include one or two strings with Chinese characters and digit runs for GetChnContent, GetNumContent and GetTmCodeContent. Also include an input with no matches at all, to confirm the empty or null result is passed through unchanged.